The DynamicLoading behaviour-tree base class no longer compiles. Its platform-selection method still uses the old ClientPlatform member names (ios, android, kabamapi), and those no longer exist. It needs to return the current values: iOS, GooglePlay and DesktopBrowser. That keeps account creation on iOS, Android and desktop reporting the right platform.

Right now GetClientPlatformIDForDigitPlatformAPI switches on UnityEngine.Application.platform. It returns ClientPlatform.ios for IPhonePlayer, ClientPlatform.android for Android and ClientPlatform.kabamapi otherwise. The enum in Model.Platform.UserAccount now uses iOS, GooglePlay and DesktopBrowser. The HUD mediator's switch moves to those same names, so this method has to map to them too. The mapping itself stays the same: iPhone goes to iOS, Android to GooglePlay, and everything else falls to the desktop value.

I'm also dropping the `using Belvevik.Kotr.Model.Platform.UserAccount` directive and qualifying the type as Model.Platform.UserAccount.ClientPlatform. The sibling behaviour-tree files are dropping their usings and qualifying LoginSources the same way, so I'm following that. It probably also avoids ambiguity with another type that has the same name. The subclasses pass this return value straight into SetGameCenterCredentials and SetGenericCredentialsForMobile, so the return type has to match what those expect. That still needs a check. A test should assert that each RuntimePlatform maps to the right enum value, including the default branch.